When a VR camera is activated on a machine where the XR loader finds no headset, the VR menu, player and navigation inputs get enabled. Switching back to a desktop camera should turn those inputs off again, but today it leaves them on. VR mode also stays marked as active.

DisableVR currently wraps everything in a check on XRGeneralSettings.Instance.Manager.activeLoader. It stops the subsystems, deinitialises the loader, disables the "Menu" action map, m_playerInputs and m_navigationVR, and clears m_isVRActive. All of that happens only when a loader is active. The VR start evidently enables the inputs even when no loader comes up, because no headset is present. In that case the later switch to a desktop camera skips the whole block. The inputs stay enabled and m_isVRActive stays true, so the next VR camera probably doesn't retry the start.

The fix is to keep only the loader teardown under the activeLoader check. The three input disables and the flag reset run unconditionally. Disabling inputs that are already off should be harmless, so I don't need a second guard. I'll update the comment so it no longer says the flag is left unchanged.

A test should use an XRGeneralSettings with an empty XRManagerSettings, so there is no active loader. It activates a VR camera, asserts the Menu map is enabled, then switches to a desktop camera and asserts the map is disabled.